On the bike selection panel, each locked bike's buy button is built by a helper that may give it more than the hosted app expects. Each buy button should have just a tappable button, a renderer and its cost text, so buying a bike with bits works when tapped.

Right now, every bike after bike 0 gets its buy button from the Button helper, and I take the resulting gameObject. Then I add a Renderer and a "bikeCostText" Text child with its own Renderer. I have not confirmed what Button adds beyond a UIButton, and I still need to check it. It may add its own Renderer or label, which would overlap with what I add right after. That could make the button's state or the screen text differ from what the app's own code reads. I also still need to check whether AddComponent allows a duplicate Renderer.

The direct approach is to make a bare Child named "BuyButton" + i and add the UIButton myself. The object then carries exactly a UIButton, a Renderer and the cost text. Bike 0 still skips all of this, since it is owned from the start. The new tests should tap each BuyButton from scene 0 with enough bits and check that the bike becomes owned and the bits go down. They should also check that an owned bike can be taken without buying.